Test setup for the game's creature and player parts is scattered. The creature input loads the asset bundle to bolt animation sync onto footstep prefabs, and the tamed-mount tests patch a capsule and animation sync onto the host's player. The host should supply these parts itself, so every test starts from the same game-like setup.

Right now AddCreatureInput registers "mm_bundle" through ItemManager.PrefabManager, then walks Registration.Footstep.GetAllPrefabs() and adds a ZSyncAnimation to each loaded asset. Separately, the TamedTests constructor checks Player.m_collider and Player.m_zanim and adds a CapsuleCollider or ZSyncAnimation when either is missing. Both are workarounds for the Host building objects without parts the game's real objects carry. They probably make the outcome depend on which test touched things first. The footstep step also loads the bundle a second time just to patch assets.

I'd rather fix this at the source. The Host's creature-prefab builder should add a ZSyncAnimation alongside the network view and Rigidbody, and its doc comment should list animation. The host's player should get a CapsuleCollider and ZSyncAnimation before the Player component, so Player's own setup probably finds them on its own. With that done, both workarounds can go. A test should show that a host creature and the host player have animation sync, and that the player has a collider, without any setup of its own.